Right-clicking a grid in a form should bring up the right menu for what was clicked. A column header should show the project's own column menu. A footer should show the project's footer menu, unless that column turns footer menus off. A data row should open the main framework's popup menu, which holds batch edit and similar grid commands. This keeps grid menus the same across the application.

The grid view passes its menu event on to DoShowGridMenu, and ShowMDGridMenu reaches the same path. I plan to override DoShowGridMenu in this class so it picks the menu from the event. If e.Menu is a stock GridViewColumnMenu, I replace it with an MDGridViewColumnMenu bound to this view. If it is a GridViewFooterMenu, I look at the hit column. When that column is an MDGridColumn whose CanShowFooterMenu is false, I set the menu to null. Otherwise I use an MDGridViewFooterMenu. I write the footer test as "== false" so that a column that is not an MDGridColumn, or has no hit column at all, still gets the footer menu. For a Row menu type I call MenuPopupService.ShowFormPopup with the workbench and the click point converted to screen coordinates by GridControl.PointToScreen.

After that I call base.DoShowGridMenu with the event, which now holds the replaced menu. I still need to check what the base does with a null menu. I also need to check that a row event that arrives with a DevExpress row menu does not show that menu on top of the workbench popup. Tests should confirm that a header event ends with an MDGridViewColumnMenu. A second test should open the row menu, click ContextMenu_Grid_Update on the workbench bar manager, and confirm that DataGridBatchEditForm appears.